When the updater finds a newer version, that check is supposed to count as today's update check. A user with daily checks enabled should then not be checked again until tomorrow. Today that does not seem to happen: the found-update path records the date in a way the scheduling decision apparently never sees, so the check runs again. Please make a found update count as today's check, and cover it with a test.

In frmUpdater, when bUpdateNeeded is true, the code enables cmdCheckAgain and cmdShowDetail and saves the date with cSettings.sSet("LastV2UpdateCheck", Now.Date). The frequency setting is called "UpdateCheckV2Frequency". So the date key the scheduling code reads is probably "UpdateCheckV2Last", and this one save point uses a different name. The date lands under a key nobody reads, which means DoCheckNow still returns True on the same day. I'll rename the key at that call to "UpdateCheckV2Last". I'm not adding a fallback that also reads the old name: a date that was never read only means the user gets one extra check. I still need to search the project for any other place that reads or writes "LastV2UpdateCheck".

The test needs the same settings object that the form writes to. Today UpdateRun keeps only the Updater, Statuses and NewVersion. I'll add a Settings field and set it in CheckAgainst next to the frmUpdater construction. After the existing check that finds an update and shows the details, the test sets "UpdateCheckV2Frequency" to 2, which the test comment treats as a daily check, and asserts that DoCheckNow is False. That pins the behaviour down: a found update marks today as checked, so a daily schedule waits until the next day.